Passing a nested helper to a setter such as setEndpointInfoHelper or setDataHelper records that helper's later edits under the wrong keys. The helper keeps the prefix it was built with, so nested keys can lose the "endpointInfo." or "data." part. Edits made after setting should land under the correct nested path.

Today the setter copies value.getDataObject() into vlsi.EndpointInfo (or vlsi.Data) and records the whole object under prefix + "endpointInfo". It then keeps the caller's helper as wrappedEndpointInfo and only points it at our updates map with setUpdates. The helper's prefix stays what it was at construction. So if the caller built it with an empty or different prefix, its later setter calls write keys like "foo" instead of prefix + "endpointInfo.foo", and the update gets applied at the wrong path.

The fix is to stop keeping the caller's object. I will build a fresh PodEndpointInfoHelper (and PodHealthDataHelper for data) around the stored data object, with prefix + "endpointInfo" + "." and our updates map. This is the same way the normal getter path would wrap it.

Because of this, the caller's own helper is no longer the wrapped one. Its later edits are not tracked. Edits made through the getter's wrapper are tracked under the right nested path. The setUpdates call that follows is harmless but now redundant. Other generated services need the same fix.

A test should set a helper made with the default prefix, then edit through the getter, and assert that the key includes "endpointInfo." or "data.".